The wizard component's tests leave several paths unchecked. Nothing confirms what Back and Next do when every page in that direction has been made inactive. The wizard should stay on the current page rather than move or fail. Nothing covers a host that hides the button frame, where the user navigates only by the page links and must still be able to close the wizard. And nothing checks that the element properties collection can be walked with foreach and copied into an array in the order its items were added. Without these checks, regressions in these paths would go unnoticed.

Today the test helper `Open(bool preview, string configFolder)` always builds the same host. It is a form of 800 by 520 with a docked `FrameLayoutControl`, into which the `WizardConfigurationComponent` is initialised. The layout's frame control area is never touched, so every test runs with the button frame present. A host that hides the buttons and relies on the links alone is therefore never exercised.

The simplest way to reach that case is an optional third parameter, `buttons`, defaulting to true, which sets `layout.ShowFrameControlArea` before the layout is added to the form. The default leaves every existing call to `Open` unchanged, so none of the current tests needs editing. I prefer this to writing a second helper that duplicates the whole setup only to flip one property. With the frame hidden, the test clicks the "Name" link and expects the title "Name" at index 1. It then expects `CanClose()` to return true. The point is that closing must not depend on buttons the user cannot see.

For the navigation edge cases I want a fixed starting point. The test types "Acme" into the `NamePage` at element 1, which lets Next proceed, and clicks Next twice. That lands on "Detail A" at index 2, the same position the neighbouring tests use.

For Back, I then mark elements 0 and 1 inactive through `ElementPropertyCollection[...].ActiveElement = ActiveElementEnum.Inactive` and click Back. The wizard should stay on "Detail A" at index 2. I also check `BackButtonContainer.Enabled` and expect it to still read true after the click. That pins down what the button does now, so a later change to how Back is enabled shows up as a deliberate decision rather than an accident.

For Next, I do the mirror test. It makes elements 3 and 6 inactive, which the test treats as the pages Next could otherwise move to from here. Clicking Next must leave the wizard on "Detail A" at index 2. I will double-check those two indices against the page layout built in `Open`, so the test really removes every forward target. Otherwise it could pass for the wrong reason.

The collection test is independent of the form. It builds a `WizardElementPropertiesCollection`, adds two `WizardElementProperties`, walks them with foreach into an `ArrayList`, and copies them with `CopyTo` into an array of length 2 at offset 0. Both results must equal the two items in insertion order. Using `ArrayList` means the file needs `System.Collections` among its usings. Comparing whole object arrays in each assertion keeps every expectation in one readable line, as the existing tests do. It also reports all the values at once when one of them differs.